The shipping GUI view models no longer build against the current business-object enums. The package-mapping switch, the payment-type check that copies the receiver's account number and type onto the payment, and the group-shipment processing-method choice all refer to enum members under names the business objects probably no longer expose. The view models need to compile again and keep the same behaviour: the same package de-duplication rules, the same receiver-billed account copying and the same RalriNia/PDI/NONE selection. Without this, the shipping screens cannot be built or shipped.

Right now the view model switches on firstShipment.MappingStrategy using IntegrationPackageMappingApproach.AsPackage, ByIntegrationSequenceNumber, ByReference and ByAttributes. It compares s.PaymentType.PaymentType to PaymentTypes.COLLECT before copying Receiver.AccountNumber and AccountType, and it assigns ProcessingMethod.RALRINIA when the group shipment's RalriNia is enabled. These names probably no longer exist in the business-object enums. Related view models and type converters are being moved to members such as PaymentTypes.RECIEVER, GroupShipSortType.Company and MessageType.Error, so this file has to follow the same naming.

The fix is to map each old member to the member that now carries the same meaning. AsPackage becomes All, because that branch adds every package. ByIntegrationSequenceNumber becomes SequenceNumber. ByReference becomes UniqueReference. ByAttributes becomes UniqueTraits, the branch that compares weight, reference, dimensions and quantity. The receiver-billed branch moves to RECIEVER, keeping the misspelling because that is the enum member's name, and RALRINIA becomes RalriNia. I could add aliases or casts in the enums so the old names keep compiling, but that would leave two spellings for one value. Following the renamed members is what the sibling files do. The bodies of each case stay exactly as they are, so the de-duplication rules and the Sender-versus-Receiver account copying do not change.

Two points need care. The UniqueTraits comparison still calls Reference.ToUpper(), so a null Reference still throws, as the existing comment warns. I am leaving that untouched because this change is only about the names. I also need to confirm that the underlying numeric values did not shift, because MappingStrategy and PaymentType may be persisted or serialized somewhere. The other view models, the type converters and any XAML bindings that refer to the old names need the same update, and they are being changed alongside this one.

A test should drive each mapping strategy with duplicate packages and check the resulting list. All keeps every package. SequenceNumber keeps one per sequence number. UniqueReference keeps one per reference. UniqueTraits keeps one per set of traits, ignoring the case of the reference. Tests should also check that receiver payment copies the receiver's account onto the payment, and that a group shipment with RalriNia enabled gets the RalriNia processing method.